The test fixture that builds a level's base still assigns an empty booster icon list on the booster info component. The store listing now reads the booster info component as a whole, so the fixture and its description should just provide that component as it is.

Right now the fixture adds a BoosterInfoComponent and immediately sets its BoosterIcons to a fresh empty list of BoosterInfoComponent.BoosterIcon. The summary comment likewise says the store listing reads "the booster icons". That matches an older shape of the component. The store listing probably no longer depends on that icon list, or the component probably sets up its own data by default. Either way the assignment ties the test to a detail it doesn't need, and if the member has been renamed or removed, this line is what breaks the build.

I'll simply add the component and leave its state alone, and change the comment to say "booster info". I don't want to swap in some other field initialisation, because the test shouldn't care what the component holds inside. I still need to check that the component's defaults don't leave a null collection that the store listing code iterates over. The existing store and card collection tests should then pass with the plain component.